The main Cellular Beam window comes up unusable. Its buttons and radio buttons have no captions, the span box and unbraced-length dropdown have no labels, and the dropdown is empty, so the analysis input step has nothing to read. The window also has no title or sensible size, and no option starts selected, so a fresh window does not match a new project. I want every control labelled (design code, steel grade, section source, load input, result view, actions), the unbraced-length choices listed, and the window to open with the new-project defaults already selected.

The window builds its controls in code inside a method guarded by `_contentLoaded`, so a second call does nothing. Today it creates each control, wires its handlers (for example `BProduct_Click`, `RCode1_Click`, `TLtext_KeyUp`, `RUti_Click`) and lays the groups out as horizontal rows in a root `StackPanel`. It never sets any control's `Content` or `Text`, never fills `CLength`, never sets a title or size, and never checks a radio button. So the window has blank buttons, blank radio buttons, a bare text box, an empty combo box and nothing selected.

The worst gap is `CLength`. The input routine (`Input1`) compares the chosen text against a fixed set of eleven entries: "0", "L" and "L/2" through "L/10". With an empty combo box, no choice can match. I fill it with `ComboBoxItem`s in exactly that order and spelling, because the comparison works on text and any difference would break it silently. I use items rather than plain strings, assuming `Input1` reads the selection's content. I need to check how it reads it.

The other captions are plain text on each control: the file buttons, the About and Help text blocks, three design codes, four steel grades, the two section sources, the two load-input modes, the two result views and the four action buttons. The span box and the combo box get small text blocks placed in their rows, so a row becomes label plus control. That keeps the one-row-per-group layout and avoids adding a grid. I also set `Title`, `Width` 1280 and `Height` 900.

The method assigns to `BProduct`, `TLtext`, `SetWH`, `canGraph` and the other controls, and tests `_contentLoaded`. I am declaring all of them as private fields beside the method so the class is complete on its own. I still need to confirm that no other partial part of the class declares these names, since a duplicate would stop the build. The new Help, about and StartPage windows each call their own `InitializeComponent`, so their markup has to supply their controls. That is separate from this window.

For defaults, I pick what `new_project_clear` selects: `RCode1`, `RSteel2`, `RSection1`, `RLoad1`, `CLength` index 10 ("L/10"), plus `RLoadMV` for the result view. I set them after the panels are built. Radio buttons with no `GroupName` group by parent, and each group sits in its own row panel, so checking one does not clear a neighbour in another row. Setting `IsChecked` in code does not raise `Click`, so the click handlers do not run at startup. That is why the defaults must match what a new project already assumes, rather than relying on a handler to bring dependent state in line. Whether `Window_Loaded` overrides any of these still needs a look. Index 10 is only correct if the list keeps exactly those eleven entries in that order.

A test should construct the window and check four things. First, every button and radio button has non-empty content with the expected captions. Second, `CLength` holds exactly the eleven strings in order and its selected item reads "L/10". Third, `RCode1`, `RSteel2`, `RSection1`, `RLoad1` and `RLoadMV` are checked and their siblings are not. Fourth, calling the setup method a second time leaves eleven items and does not attach handlers twice.